Several shared model names that this set-reference screen depends on have been renamed: probe type members, the one-way test method member, and the fiber combination data type. The screen still uses the old names, so it no longer builds against the model. Please update it to the current names without changing behaviour. Each probe must still get the same instruction remark and the same set-reference picture, including in the T1 warning case. The test method must stay forced to single-direction. Other screens are being moved to the new names at the same time.

Right now this screen refers to probe types by their old member names. SCRA_100P82CL and SCRC_100P82CL pick the SCR-Adapter and SCR-Cobra plug-in remarks. CU100GC6_54T picks the qualify-T1A note. SIGMACOAX_PROBE and SIGMACOAXF_PROBE share the copper set-ref note. The same names drive which CopperImgIDX picture appears after set reference. The setup code hard-codes the test method as TestMethod.ONE_WAY_SINGLE_End and holds the fiber data from FiberDictionary.GetFiberCombinationData in a FiberCombinationData variable. Those names have been renamed in the model, so every one of these references now points at something that no longer exists.

The fix is a strict one-to-one substitution. SCRA_100P82CL becomes PROBE_GG45_CHANNEL, SCRC_100P82CL becomes PROBE_GG45_LINK, CU100GC6_54T becomes PROBE_CAT6A_CONN_HW, and the two coax probes become PROBE_COAX_75OHMS and PROBE_COAX_50OHMS. The one-way method becomes TestMethod.SingleDirection, and the fiber data variable takes the type FiberWLCombinationData. The two coax members always appear together in an OR, so which new name matches which old one cannot change the result on this screen. The GG45 pair and the CAT6A member do sit in separate branches, though, so I need to confirm against the model that the channel/link mapping is the right way round. Swapping them would quietly show the adapter note for the cobra probe.

I could add obsolete aliases to the enum so the old names keep compiling. But the other screens are being moved to the new names at the same time, for example the autotest graph selection and the fiber image index code. Aliases would leave two names for each probe and hide call sites nobody updated. A clean rename keeps one vocabulary across the code. I am also not changing any branching, so the order of checks stays as it is. In the T1 warning path only the CAT6A connector probe gets the Tera warning picture and coax gets Coax_Set_Ref. In the normal path both GG45 probes and the CAT6A probe share Tera_To_Tera_Set_Ref.

There are a few edge cases. The comments still mention CU100GC6_54T and "SCR probes", and the language keys INFO_PLUG_IN_TO_SCRA_PROBE and INFO_PLUG_IN_TO_SCRC_PROBE keep their old names. Those are not enum members, so they still compile and I am leaving them alone. The comments will read slightly stale, but the pairing is still clear from them. Any probe that matches none of the branches still falls through to the generic copper text and to the default image, unchanged. If the enum values are ever persisted or sent over the wire, the rename has to keep the underlying numeric values. That check belongs in the model, and I will look at it.

Other code has to change with this. GetFiberCombinationData has to return FiberWLCombinationData, and IsSMProbe has to accept the renamed probe type. Every other user of these members needs the same treatment, including the autotest resistance graph selection and the fiber image index mapping. I still need to search the project for any remaining use of the old names.

A test should fix, for each of the five probe types, which remark language key is chosen and which CopperImgIDX comes out. That applies to both the COPPER_T1_WARNING result and the normal result. It should also check that a probe outside the list still gets the generic remark. Finally, it should confirm that the test method passed on from this screen is single-direction whatever the test settings say.